On the inventory transfer screen, view mode enables Delete and the editable top panel whenever the user has edit rights. This happens even when the transfer itself should not be edited. Print is offered for transfers that have never been saved. The printed source line also appends a section name for transfer types that do not use sections. These should be locked down and corrected.

In EnterViewMode, DeleteButtonEnabled depends only on invTransferId being non-zero and canEdit. topPanel.Enabled follows canEdit alone. printItem is always enabled. The form already has an allowEdit flag. canEdit reflects the user's permission, and allowEdit probably reflects whether this particular transfer may still be changed. That second condition is being ignored, so a transfer that should be read-only still shows Delete and an editable header. I'll AND allowEdit into both. I'm not reusing the route-locking logic nearby, which is specific to route-to-route transfers. Printing an unsaved transfer (invTransferId == 0) has nothing to print, so Print should be enabled only when the id is non-zero.

In the print header code, the section is appended whenever cmbSection is visible and has a selection. Visibility can lag behind a type change. I'll also require InvTransferType == TransferType.Normal, which is the case where section applies. Tests should check that Delete and topPanel stay disabled when allowEdit is false even though canEdit is true. They should also check that Print is disabled for a new transfer, and that non-Normal transfers never print a section.